In the report-sending method of the reporting control, a local flag is named `m_errorSendingReport`. The `m_` prefix is this class's convention for member fields, as in `m_SuccesssMessage`, so anyone reading the method assumes the flag is class state shared across calls. Please give the local a plain local-style name so its scope is obvious. Behaviour must not change.

The method declares `m_errorSendingReport` as a local bool set to false. It sets the flag to true in two catch blocks: one when logging the report to the database fails and one when sending the report fails. In the final block it writes the client reset call, then checks the flag to decide whether to emit the success alert and the `RPTCallbackComplete` call. The only problem is the name. The class uses the `m_` prefix for fields, so this local reads like instance state. That invites a reader to wonder whether a failure leaks into a later callback, or whether something else resets it. I'll rename it to `errorSendingReport`, which matches ordinary local naming.

I considered making it a real field instead, but that would change behaviour: state would persist across calls, and that is not wanted. Every use sits inside this one method: the declaration, the two assignments in the catch blocks, and the negated check near the end. All of them must change together. A stray leftover `m_errorSendingReport` would fail to compile, unless a field of that name happens to exist elsewhere in the class. That still needs a look, because a silent bind to a field would alter behaviour. No test should need to change. The existing success and error paths should behave exactly as before.